In the XML setter for the distribution's spread, the parsed number sits in a local called `l`, which reads like the digit 1 in the expression `ew * l`. That makes the setter easy to misread. The local should get a descriptive name. Behaviour stays exactly the same.

The setter ignores the incoming value unless it is a single element whose InnerText parses as an invariant-culture float. If it parses, the number becomes either DevAbsolute, scaled by `ew`, or DevRelative, depending on Absolute. The parsed value is the standard deviation, but it lives in a local named `l`. In `ew * l` that one letter looks almost like `1`, so a reader can take the absolute branch to assign `ew` unscaled. I rename it to `stdabw`, short for Standardabweichung, which states what the number is. The Evdavik.Distribution namespace suggests German-named code, and the name probably matches neighbouring members, though that is worth checking.

This is a rename only. The guard conditions, NumberStyles.Float, the invariant format info, the branch on Absolute and the leave-unchanged fallback all stay as they are. The local is scoped to this setter, so nothing else needs updating. Existing tests should pass as they are. If none cover this setter, a useful test checks both branches and also that malformed or multi-element input leaves the spread untouched.